The research-protocol conclusion section entity still lives under the PELVETEC namespace and registers itself as "PELVETEC.CDA_SECTION_RESINFO_RESEARCH". Its sibling entities in the same family (the pathology rows, the route and telemedicine conclusion sections) are moving to AKUZ, so this one would be left behind. Lookups by name would then fail or mix the two prefixes. This entity and the pathology child it refers to by name need to be known as AKUZ entities, so that the whole family resolves consistently. Unused imports can be tidied along the way.

Right now this class is declared in PELVETEC.Entities. Its _Entity constant is "PELVETEC.CDA_SECTION_RESINFO_RESEARCH". Both GetInstance overloads, the isNew one and the primaryKey one, pass that same literal to the global lookup or to apartment.GetInstance, depending on whether an apartment is given. The required-attributes builder also names its child by string, "PELVETEC.CDA_SECTION_RESINFO_RESEARCH_PATHOLOGY", when it nests the pathology rows' required paths under sicCdaSectionResinfoInstrumentalResearchPathologys.

The need comes from the sibling classes. CDA_SECTION_RESINFO_RESEARCH_PATHOLOGY, CDA_SECTION_RESINFO_ROUTE and CDA_SECTION_RESINFO_TELE are all moving to the AKUZ.Entities namespace, deriving from AKUZDataObject, and using "AKUZ."-prefixed entity names. If this class keeps the old prefix, its string lookups would not match what is registered. The worst case is the pathology lookup. GetRequiredAttributes would be asked for a name that no longer exists once the child is renamed, so validation of the child collection would break.

I'll update the namespace, the _Entity constant, the four GetInstance string literals and the child-entity string in the required-attributes code, all to the AKUZ prefix. One could point the literals at the _Entity constants instead, which would avoid this class of mismatch. I'm keeping to the existing literal style so the class looks like its siblings, which are being renamed the same way. The base class probably needs the same treatment as the siblings get, PELVETECDataObject becoming AKUZDataObject. The class declaration isn't in the stretch I'm editing, so I still need to check it. The leftover using directives for PriteTra.Common.Expressions, PriteTra.Data, PriteTra.Data.Access and PriteTra.Data.Expressions can go, mirroring the siblings. I need to confirm nothing in this file still uses types from them, or the build will tell me.

Anything outside the entity classes that refers to "PELVETEC.CDA_SECTION_RESINFO_RESEARCH" by string, or imports PELVETEC.Entities, needs updating too. That probably includes metadata or registration descriptions, and it still needs a search across the project. Persisted data keyed by the old entity name is also worth a look.

A test should pin down several things. GetInstance with and without an apartment returns an instance for the AKUZ name. _Entity equals "AKUZ.CDA_SECTION_RESINFO_RESEARCH". Building required attributes includes the pathology collection's paths resolved through the AKUZ pathology entity, so validation of the any-of-four document links and siaProtocol still sees the same attributes as before.